The SDK sample test suite never checks that the sample scene can return to the main scene after exercising local file save and load. If that navigation breaks, nothing catches it. The existing offline local-file test should also confirm that clicking the back control lands on the main scene.

The current test opens the sample scene and clicks LoadLocal, expecting the "로드: 파일 로드 실패" dialog. It then clicks SaveLocal and waits up to 70 for "저장: 다운로드 실패". It stops there, so the LoadMainScene button on that scene is never exercised. I'd rather extend this test than write a new one, because it already leaves the scene in a realistic state after a failed save. Checking the way back from there also covers any leftover dialog that might block the click.

After clicking LoadMainScene, I wait with TestGame.WaitUntil for "UI Root" to exist and carry a SceneMain component. That proves the main scene actually loaded, not just that some UI Root exists. I also assert that "UI Root/Buttons/LoadMainSceneButton" is gone, so the sample scene's UI didn't linger. The test name changes to describe the extra behaviour.